In the normal auto-play step, the local holding the move that is about to be played is called `prevMove`, even though it is the upcoming move taken from the move list. The name misleads anyone reading or debugging auto-play, so it should say what the value is.

In the `AutoPlayType.Normal` branch, the code reads `this.moveList[this.moveIndex++]` when `moveIndex` is below `moveList.Count()`, and null otherwise. If the result is non-null and `canMove` holds, it plays the move: through `tree.DoMove` when `IsImportant` is set, or through `LibGlobal.BoardModel.DoMove` with the not-history, no-action, no-sound and no-notify flags otherwise. This is the move to be played next, not a previous one, yet it is named `prevMove`. That invites confusion with undo logic, which probably lives nearby. I'll rename it to `nextMove` everywhere in this block.

The rename leaves behaviour untouched. The bounds check, the post-increment, the null check, both `DoMove` calls and their flags all stay as they are. In the same spirit, the undo and redo commands name the object from `AutoPlayEx.CreateForUndo` and `CreateForRedo` `engine`, though it is an auto-play, so I'll call it `autoPlay` there as well. No new tests are needed; existing auto-play tests should still pass and the project should still compile.